The bridge's MQTT code is written against the old MQTTnet client API: MqttFactory, the MQTTnet.Client namespaces and the Use…Handler callbacks. It no longer builds against the current MQTTnet package. The hosted service that subscribes to "ifood_notify" and calls Notify on each message should compile and behave the same on the current library.

This service creates its client from MqttFactory in the constructor. It registers a connected handler through UseConnectedHandler that blocks on SubscribeAsync(...).Wait() for "ifood_notify". It also registers a message handler through UseApplicationMessageReceivedHandler that logs and calls Notify. As the existing comment says, the client is only created there; ConnectMqtt runs from WarnVelsaTo, so the subscription takes effect only after the first publish. I keep that ordering as it is. In current MQTTnet the client types live directly under MQTTnet, and the factory is MqttClientFactory. The Use…Handler extensions are gone in favour of the ConnectedAsync and ApplicationMessageReceivedAsync events, which take handlers that return a Task.

I drop the two MQTTnet.Client usings and switch the factory. For the connected event I return the SubscribeAsync task instead of calling Wait(), so the handler no longer blocks a thread inside the client's event dispatch. The message handler keeps its synchronous Notify call and returns Task.CompletedTask. I'm not making it async, because Notify's behaviour shouldn't change here.

The other hosted services with MQTT clients need the same namespace and factory changes, and one of them the event changes too. A test should publish to "ifood_notify" on a real broker once the bridge has connected and check that the notify path runs.